The startup code keeps the MT4 communicator window in a variable called `f`, so it is hard to tell what that object is when reading how it is shown, hidden on Windows 7 or later, and passed to `InitManagers`. The variable should get a descriptive name. Behaviour must stay exactly as it is.

At startup the code creates a `Mt4Communicate.ForexCopierMt4CommunicatorForm` and stores it in `f`. It calls `Show()` on it. When `Utils.OsIs7orHigher()` is true it sets `Visible` to false, so the window keeps its handle but is not seen. It then hands the form to `InitManagers`, where the comments say `OrdersManager` gets it as its `IMtConnect`. A one-letter name hides the one thing that matters here: this form is the communicator, not just some window. I'm renaming it to `communicator`, which matches the existing comment's wording. Changing the declared type or splitting the show/hide logic into a helper would go beyond a readability fix.

This is a local variable, so the rename only touches its uses in this block. The order of `Show()`, the OS check, hiding, and `InitManagers` stays the same. The access to `VisualConfigurator.Config.Instance` that follows stays the same too. I still need to check the rest of the method for any later use of `f`, since the compiler would flag any that remain. A test has little to pin down beyond confirming that startup still shows, then hides, the communicator on Windows 7 or later before the managers are initialised.